When a second model is loaded in the same session, its external-files list still holds the entries left over from the previous model. Switching models should start from a clean external-files list, so that one model's external files never show up under another.

NewListas in Listas resets the shared state between models by setting many fields to null, among them QSeriesDistribucion, sG_Elementos and sG_SeriesAforos. ArchivosExternos is not among them, and its doc comment openly says so: it is named with QEscenario, XdConducQGen, sG_Cambios and rsListaSeriesResultVolumen as lists that keep the previous model's values. So the external-files list carries over from one model to the next. The fix is to null ArchivosExternos next to the other resets, and to take it out of the doc comment's list of lists that are not cleared.

I leave the other four lists as they are, since this task covers only the external files. Whatever code reads ArchivosExternos after a reset probably needs a look to confirm it handles null the way it handles the other cleared lists. A test should load one model that has external files, then a second one, and check that ArchivosExternos no longer holds the first model's entries.